The launcher's status messages are wrong in a few cases. After a successful check or update it never says the game is ready. With no server configured it returns early and does not close like it does on every other path. When nothing is installed and the server can't be reached, it still says "¡Podés jugar con la versión actual!" although there is no version to play. Each case should show an accurate status.

In the update routine, when `_updater` is null I set "Sin servidor configurado" and return. That return comes before the try/finally, so whatever wrap-up that path normally does is skipped there. I add a `Finish()` call before returning. I assume `Finish()` is the wrap-up the finally block does, but I still need to confirm that. On success, the status keeps showing the last progress text. At the end of the try body, with or without an apply, I set "¡Listo para jugar!". In the catch for network, IO, JSON and cancellation errors, I check `_updater.InstalledExecutable()`. If it is null, I show "No se pudo instalar el juego.", and otherwise I keep the offline message.

I keep the success message inside the try and not in the finally, so it doesn't overwrite the error text. A test should run the form again on an install that is already current, on an STA thread, and confirm two things: the form closes by itself within the join timeout, and the status control ends up reading "¡Listo para jugar!".